When a 2750 request carries container info whose flow XML cannot be parsed, the handler crashes with a null reference instead of answering. It should reply with a failure code and a message saying the container information is malformed, so the caller learns what went wrong.

The handler pulls the first container section out of FlowInfo with PubBase.base_GetValue and passes it to ParFlowFile.ConvertFromXML. It then immediately reads flow.AppName to look up the project through DataContainer_App.GetByName. ConvertFromXML probably returns null when the XML is empty or malformed. In that case the handler throws before it has set anything in CommInfo.mRecvInfo2750, and the client gets no meaningful reply.

I'll check for null right after the conversion. When it is null, I'll set XYM to ERetCode.failed, set retmsg to "容器信息格式错误", and return. This matches how the handler reports other failures through the same reply fields. Wrapping the whole method in a catch would also hide real bugs, so I'm not doing that. It's still worth checking whether ConvertFromXML can throw rather than return null. A test should feed invalid or empty container XML and assert the failed code and that message, and a valid request should still go through unchanged.